Age-check messages often carry more than one placeholder, such as an age and a count. Right now each one has to be filled in a separate call, and numbers turn into text in whatever culture the machine uses. We want a way to fill all of a message's placeholders in one step, with ages and counts always written the same way whatever the locale.

At present AgeCheckTexts has a single Fill(template, key, value). It does an ordinal Replace of "{key}" with a string that has already been built. To fill a text with several parts, the caller chains calls and converts each number to a string itself. That is easy to get wrong if someone uses ToString() without the invariant culture. I'm adding an overload that takes params (string Key, object Value) tuples. It folds over them with Aggregate, reuses the existing single-key Fill, and converts each value with Convert.ToString using CultureInfo.InvariantCulture, mapping null to "". Keeping the one-key version means the replace logic stays in one place.

Edge cases: a null value becomes an empty string. A key missing from the template leaves the text unchanged. Replacements run in order, so a value that itself contains a later "{key}" would get replaced too. Tests should check several keys filled at once, a double-valued number formatted with invariant separators under a non-invariant culture, and a null value. Callers elsewhere, probably the age-check notices, can then move to the new overload.